The VELNONOR stacked system never draws anything through the host's drawing callback. The stack-code routine always works with an empty callback, and the half-cap placement always passes none. So a wall elevation column gets a stack code but no blocks or caps. Hosts need every placed unit drawn through the callback they supply, while the analysis-only stack code keeps drawing nothing. The section's computed stack code should also end up on the section itself and in the global stack code, where the other stacked systems and their tests expect to read it.

Right now `CreateStackCode` declares its own `DrawVELNONORStackedBlock drawcallback = null` at the top. Every `PlaceBlock` call inside it passes that local, so the value is always null. `PlaceLeftRightCap` is worse: it ignores any callback and hard-codes `null` in all four of its `PlaceBlock` calls, for both "CHr" and "CHl", with either the CH0 half cap or the C0D fallback. The algorithm lays out the code string and the block positions correctly, but nothing ever reaches a host that wants to draw the elevation. That is the missing piece.

The cause is simply that the callback has no way in. The fix is to make it a parameter of `CreateStackCode`, placed before `analysis`, and to thread it through `PlaceLeftRightCap` so the cap paths use it too. I considered storing the callback on `VELNONORStackedCodeRecord` or in a static field. But `pscr` is passed by ref and reset by callers, and a static would leak between sections and tests. An explicit parameter keeps the drawing path visible at each call site and lets the analysis path say plainly that it draws nothing.

The two callers inside this file are analysis callers. Both reset `pscr` fields, including `BlockLayouts = null`, and call with `analysis` true. They should pass `null` as the callback, which keeps their behaviour exactly as it is. Inside the algorithm, the `space` choice between "F" and "-" still keys off `analysis` alone, so the code text does not depend on whether a callback is present. `PlaceBlock` already received `drawcallback` in its non-cap branches, so it presumably copes with null. I'll confirm that it guards the invoke rather than assume it. Any other callers of `CreateStackCode` or `PlaceLeftRightCap` in the project, probably a wall-elevation drawing routine, must be updated to pass the host's callback. The compiler will flag them all, since the signatures change.

While I'm here, the second analysis routine writes its result to `section.BlockSystem.Design.Section.BlockStackCode`. That long path is inconsistent with how the other stacked systems publish their result. I'll assign `section.BlockStackCode` directly and set `GlobalVar.StackCode` to the same value in one chained assignment, so readers of either see the same string. `PrintStackCode(pscr)` stays after it.

There are several edge cases. If neither CH0 nor C0D exists, `PlaceLeftRightCap` still places nothing and adds no code, whatever callback is passed. When C0D stands in for a half cap, the callback receives "C0D" rather than "CHr"/"CHl", matching the code text. The `xoff` for a right half cap (`BlockWidth / 2.0`, or the outside-corner offset) now actually reaches the drawn block. So a wrong offset that was invisible before will show up in the drawing.

Tests should pin down three things. First, the analysis path with a null callback gives the same stack code as before, and it lands on both `section.BlockStackCode` and `GlobalVar.StackCode`. Second, a column drawn through a recording callback receives one call per placed unit, in order, with the expected types, offsets and layers. Third, the top of that column includes the half cap, or its C0D fallback, on the correct side. The Gravix, Optima and SRW suites follow the same three-part pattern of panel selection, section stack code and a column drawn through callbacks, so matching that shape for VELNONOR keeps the suites consistent.